On the MTR playback chart there are two problems. Pressing Stop wipes every chart tool, so the playback cursor and the page-number display disappear along with the handover and drop lines. Also, the uplink quality curve plots the sub value when uplink DTX is off. It should plot the full value, as the downlink does. Stop should remove only the event lines, and the UL quality should follow the DTX setting correctly.

The stop handler calls tchartMTRPlaying.Tools.Clear() so the handover and drop ColorLines go away. That same call also removes cursortoolPlaying and pageNumber1. The code after it still sets cursortoolPlaying.XValue, so the chart ends up without a visible cursor. Tracking the ColorLines and removing only those would be more selective. I prefer to keep the Clear and add the cursor and page number back, because that matches how the chart is built and needs no extra bookkeeping.

In the uplink quality branch, RXQualfullUp is used only when the untrimmed DTXUp text equals "ON". With DTX off the sub value is plotted, which is the reverse of what it should be. I change the test to look for a trimmed "OFF", because padded text such as "OFF " would otherwise fall through to the sub value. The sibling playback form has the same two faults and needs the same fix. Tests should use different full and sub UL quality values with DTX off and assert that the full value is plotted. They should also click btnStop and check that a CursorTool is still present in chart.Tools.